The battle player tests cover aiming, firing and the basic heat bar. They leave most of the player's jobs unchecked: special ammo, the three perks, the gas mask, the player taking damage and dying, collecting rewards and reviving fallen squad members, pause/retry/exit, and the first-battle tutorial. The overheat test is also fragile. It expects exact heat and ammo figures that depend on how many rounds land in a second of firing. I want tests for each of these behaviours, and a heat test that stays correct whatever the exact shot count turns out to be.

The overheat test fires for one second at fireRate 3 with a 250-round magazine. It then expects the heat to read exactly "0.1", to sit between 0.035 and 0.045 after another quarter second, and the ammo to read "150/250" once the gun has overheated. Every one of those figures assumes a fixed number of shots in that first second. How many rounds go out in a stepped second probably depends on frame timing, so I don't want to pin an exact count. The real rule is simpler: each round adds a hundredth of heat, and the bar cools at a steady rate.

So I'll read the ammo after the burst and derive everything from it. The heat should equal (250 − ammo)/100. A quarter second later it should be that value minus 0.24 × 0.25, checked to two places. After the gun overheats, the ammo should be exactly 100 rounds below the post-burst count, because overheating takes a full 100 rounds of heat. I'll stretch the sustained fire from 10 to 12 seconds so the bar certainly reaches 1 even if the opening burst was short. The earlier heat test also gets a check that nothing logged an exception.

The new tests follow the job list. B4 loads armour-piercing ammo. The fire button must stay off while the fresh magazine loads, the count must drop to 2, and the analytics event must name "AP". After 3.1 s the magazine reads 100/100. One hit must take the soldier to 80, and after a normal reload the next hit only reaches 70, which tells the two ammo types apart by damage. B5 fires each perk once. The howitzer shell has to close on the target and be gone after 3 s. The flare has to sit at (0, 30, 40) and burn out by 40 s. The aircraft, otherObjs[5], has to come on and hurt a soldier. The saved perk counts must drop from three to two each. That aircraft needs the player rig to carry an Aircraft component and start it hidden, so the scene builder changes with these tests. B6 checks that the mask keeps the gun silent until the mask object switches off, around 1.1 s in. It should then stay on for roughly 8 s and end by itself with maskStatus false.

For damage I need a way to land an enemy hit on the player. I'll make a small helper that creates a Grenade with a Rigidbody and sends OnTriggerEnter with the Player's collider, the way the engine would. Four such hits take health from 100 to 0 at 25 each. On the way the test checks the on-screen health text, and checks that the low-health effect is off after the first hit and on after the third. After that it checks GameOver, the defeat page with "D E F E A T", and ShootCtrl.isDead. It also checks that firing does nothing once the player is dead and that no exception shows up.

B12 needs its own setup. It needs a squad member with kills recorded, then a kill of squad slot 1 and a forced win. Collecting should move the temporary rewards into the balances. The fallen member should come first in the squad list with his own portrait, name and "CRITICAL" label. With too few war bonds, a revive should open the shortfall popup and leave his health at zero. With enough, it should cost 30 war bonds and bring him back at 50 health with his kills intact. The revive button should then turn off.

B13 covers pause and resume through the time scale and pages. It also checks that retry reloads the battle scene with health restored to 100 and the old InPutCtrl gone, and that exit lands on the Map. B14 walks the tutorial: the swipe tip blocks firing, the first shot moves on, and the order tips follow. It finishes with GamePlayTut set to 1 and the FTUE_OrderGrenade event sent. I'll reuse the battle helpers for the carriers and soldiers and leave the fixed waits generous.